The sales reports reach the same TerminalMaintenanceValidator operations under many different names, some of them unclear, such as akcu and akdq. A maintainer cannot tell they are the same call. Each operation should have one readable name that every report uses.

In this report, the 'L' list option builds its terminal WHERE fragment with TerminalMaintenanceValidator.akcu, passing the initial terminal, the final terminal and the "Documentos_Lineas." prefix. When RepetirNumero is set, the report reads the listing number for the initial terminal only, through akdq. The sibling reports do the same two jobs. Depending on the file, they call them Filtro_EntreLocales, ConstruirFiltroTerminales, GetTerminalFilter, Serie, ObtenerContador or GetTicketCounter. The terminal description also goes by both akeb and GetTerminalDescription. The validator's surface is now settling on FiltroLocalesTerminales, ObtenerNumeroListado and ObtenerDescripcionTerminal, so every caller has to move to those names.

I keep the arguments exactly as they are, including Parametro versus CDec(Parametro) and the prefix string. The "()" empty-list guard keeps working as long as the new filter returns the same text for an empty range, and I should confirm that. I also need to look for any remaining callers of the old names across the project. A test should check that the 'L' filter and the printed number match what they produced before for the same terminal range.